When no client ever connects, the named-pipe sender's thirty-second unused-connection timeout does not actually end the wait for a connection. After a failed connection, the cleanup stalls or cuts itself short. The sender should give up cleanly on an idle or failed pipe.

Today the server stream is created with PipeOptions.None, so WaitForConnection is a blocking native wait. The timeout, armed through m_unusedConnectionTimer just before that wait, probably works by aborting the thread. An abort cannot break into that kind of call, so the thread stays stuck until a client shows up. Switching to PipeOptions.Asynchronous turns the wait into a managed one that the abort can end. I prefer this to adding a separate polling loop or a second thread.

The close path also has a problem. It joins m_serializationThread for 500 ms and aborts it if the join times out. The worker itself runs that close after a failed connection. It would then wait on itself for the full timeout and abort itself in the middle of cleanup. The join-and-abort step should happen only when the caller is not the worker thread.

Other pipe streams in this area probably need the same asynchronous option and should be checked. A test should confirm two things: an unconnected sender ends after its timeout, and closing from the worker returns without an abort.